Several form controls and handlers still carry designer defaults or typos, such as button1, button8, label3, button9_Click and bRemoteDB_uploadLoccal. This makes the form code and the UI tests that find controls by name hard to read. Give them descriptive, correctly spelled names without changing behaviour.

The form declares the hall beep toggle as button1, the chart save button as button8 and the RS baud rate label as label3. The remote DB upload button is misspelled bRemoteDB_uploadLoccal. Handlers such as button9_Click and button12_Click_1 actually write and read RS settings, and their LogMethod calls log those meaningless names. The UI tests locate controls by their string names, and this test's remote DB loop clicks "bRemoteDB_uploadLoccal" to check the "Функціонал вивантаження" message. So each rename has to be matched everywhere the old name appears: field declarations, designer construction and Controls.Add, handler code such as bHallBeep.Text, and the name strings in tests.

I rename rather than add aliases because the tests should use the real names. The nameof-based LogMethod calls have to be edited to name the new methods too. The handler wiring in the designer file, where Click events are attached, still needs a look so it points at the renamed methods. In this test, the loop entry should be updated to "bRemoteDB_uploadLocal" with the same expected message text. That way the lookup fails loudly if the name and the designer ever drift apart again.